The Achievements class has a public static query with a misspelled name, IsAchievementComplemeted. Every place that asks whether an achievement is done has to repeat the typo: the class's own commit logic, its debug logging, and several test suites (save, menu and front-end tests). The misspelling makes the API harder to find and search for, and it invites mistakes whenever someone types the correct spelling. The method should be spelled "Completed", and every caller should use that name. Behaviour must not change: the same achievements must report as complete in the same situations.

The query today returns whether Instance.m_achievementDict holds ACH_COMPLETE for the given ACH_NAMES value. It is the single public way to ask whether an achievement is finished. The Achievements class calls it in CommitAchievement to decide whether to call SetAchievement, and it calls it five times in TestAllDeathAchievement's Debug.Log lines. The tests lean on it heavily. SaveTests uses it to check ACH_ASG against ACH_JOT after SaveWorldState and CheckLevelsCompleted, ACH_CIR after a Restart, ACH_ORB after SetAchievementProgress, and ACH_DIE before and after ClearAchievements. MenuTests and FrontEndTests use it too. The only problem is the name, which is misspelled.

I'll do a straight rename to IsAchievementCompleted and update every call site in the same change. I could keep the old name as an [Obsolete] forwarder, but the callers I'm touching are all inside this project. A shim would only keep the typo around, so a clean rename is better. The compiler enforces the rename anyway. Any call site I miss fails to build, so nothing can keep calling the old spelling unnoticed. Reflection or string-based lookups are the exception, and I should probably grep for the old spelling to confirm there are none. Before finishing I should search the whole project for "Complemeted", including any editor or debug-menu scripts. The menu tests drive DA_TOOGLE_STEAMSET_ACH and DA_TOGGLE_STEAMCLEAR_ACH, and the debug menu code behind them may query achievements as well.

Other odd spellings sit nearby, such as DA_TOOGLE_STEAMSET_ACH. I'll leave those alone. They are separate identifiers with their own callers, and folding them in would widen the change past its purpose. The method body stays the same: it still compares the dictionary entry to ACH_COMPLETE. The SaveGame keys, such as "ACH_DIE" and "ACH_ORB", are built from the enum names and not from the method name, so saved data is unaffected.

The existing tests already pin down the behaviour, and they need only the new name. ACH_ASG must be complete and on Steam while ACH_JOT is neither. ACH_CIR must survive a Restart. ACH_ORB must become complete once progress reaches its target. ACH_DIE must stay incomplete until the last death type is added, and must clear again after ClearAchievements. The FrontEndTests check covers ACH_CRE before and after the credits, and the MenuTests loop covers ACH_MID through ACH_ASG. If all of these pass unchanged apart from the method name, the rename has preserved behaviour.